The paid-purchases test in the main menu tests wraps its whole body in a try/finally just to put the fake store's payment outcome back afterwards. That makes it read differently from the neighbouring tests and hides what it checks. I want it to be a plain sequence of steps and assertions, with resetting the store left to the shared per-test setup, and with the same checks as today.

Right now PaidPurchasesGrantWhatTheySay sets Store.Pays to always succeed, taps MainMenuListener.AdsBlock, and checks several things. Ads stop showing and the last Advertisement.Shown entry is "banner hidden". Unlocking characters unlocks "Player30", and unlocking modes gives GetUnlockMode of 1. After PlayerPrefs.DeleteAll, restoring purchases brings back both the ad removal and the mode unlock. All of that sits inside a try whose finally sets Store.Pays back to a function that always returns false. The cleanup is there because Store.Pays looks like static state, and static state in xUnit outlives the test class instance. A leaked "always pays" would quietly change later tests.

I want to drop the try/finally and keep the body as it is. That only holds if the shared base, probably the Play constructor or its teardown, already sets Store.Pays back to false before each test. That still needs a look before I rely on it. If it does not, the right fix is to add the reset there once, not to keep a local finally in this one test. Other tests that assume purchases fail are the ones that would break if the reset were missing. The assertions stay exactly the same, so the test should still pin the ad-removal, character, mode and restore behaviour.